The disposal methods for the native VGMEcuDoc wrapper copy mpNative into a redundant local before destroying and deleting it. This makes the code harder to read. Both teardown paths should work on the field directly and behave exactly as they do now.

Both the disposing method and ReleaseUnmanagedResources copy mpNative into pLocal. They test pLocal for null, then pass it to VGMEcuDoc_Destroy and then VGMEcuDoc_Delete, and set mpNative to null afterwards. Nothing reassigns the field between the copy and the calls, so the local adds nothing. I will drop it and use mpNative in the null check and in both native calls. I am keeping the rest of the structure, including the comment that Destroy must run before Delete and the final null assignment that makes a repeated Dispose skip the native calls.

Reading the field several times instead of once only matters if another thread can touch the wrapper during teardown. I believe Dispose and the finalizer path are not expected to run concurrently, but that still needs a look. A test should check that disposing twice calls Destroy and Delete once, in that order, and that a null mpNative skips both.